Two geometry bugs need fixing. Offsetting a polygon whose adjacent edges are parallel adds corner points that are meaningless, because a failed line intersection is ignored. Clipping a line against a polygon also drops a segment whose end lies inside or on the polygon. Both results should be correct.

In the offset routine, each corner comes from LineIntersectionAtAny between offset line j and the next line, wrapping with modulo. The boolean result is thrown away, as the existing comment admits. For parallel neighbours, corner holds whatever the call left in it. Likely that is the default point or stale data, and it goes straight into polygon.profile. When the intersection fails, I will use offsetLines[j].EndPoint instead. For parallel, collinear neighbours the end of the current offset line is the natural joint, and it keeps the vertex count unchanged. I prefer that to skipping the vertex. A test should offset a profile with two collinear edges and check that no stray point such as the origin appears.

In the clipping method, both branches after testing ln.EndPoint with InsidePolygon return list without adding anything. The inside/on case is lost. I will add ln when the status is not OUT. A test should pin that this segment is now returned.